When a table's right-click menu item is set up to send the chosen row to an in-event panel that lives on a tab page, only the first click works. The first click copies the row's fields into the panel and switches to the panel's tab. After that, choosing another row and clicking the same item does nothing: the panel keeps the old values and the tab does not come back. Users expect every click to refill the panel from the row they chose and bring its page forward, the same way a dialog does each time it is opened.

The table action handler keeps a list, visiableEventDialogList, of receiver names that are currently open. For a dialog, the name goes into the list when the dialog opens. dlg_Disposed takes it out, so a second click while the dialog is still open does nothing until it closes. The panel branch appears to use the same list, keyed by receiverObjPanelName. It then calls SetFieldValues with the mapped fields and ShowPanel. Nothing ever takes the panel's name back out. An EventPanel is embedded in the layout and is never disposed the way a dialog is. So once the name is in the list, the guard probably blocks every later fill for that receiver.

The simplest fix is to release the panel's name right after ShowPanel. The guard exists to stop duplicate dialog windows. A panel is a single object already placed in the workspace, so there is nothing to duplicate, and holding the name only gets in the way. I could instead skip adding panel names to the list at all. But the add and the guard are shared code paths, and I don't want to change how dialogs are tracked. Removing the name at the end of the panel branch leaves the dialog logic alone. The comment above the guard currently says the list holds one open dialog or panel per receiver, so I'll reword it to say dialogs only. I'll also add a short note at the removal explaining why panels are released there.

There are edge cases to think about. If ShowPanel throws, the name would stay in the list. That matches how things fail today, and I'm leaving it alone. I'm relying on the panel being shown synchronously, so the removal runs in the same call and later clicks see a clean list. Dialog receivers and the earlier branch that closes an open dialog keep behaving as before.

The test needs a layout where the in-event panel (lay 1, EventID InEvent.Pan8Dlg) sits on the second page of a tab control. RowTable gets a TableAction with a right-menu item 填单. Its receiver is Panel.Main#1, and it maps the row's Qty onto the panel's Qty field. The panel's PanelDTSTabPage and PanelDTSTabControl are normally set by the layout preview, so the test sets them from the panel's parents. That lets ShowPanel switch pages.

Then, for rows 0 and 1 in turn, the test does the following. It moves the tab control to page 0 with ShowTabPages(0), selects only that row, and clicks the menu item. It then asserts that the panel's Qty NumericUpDown equals that row's Qty cell and that SelectedIndex is 1. The second pass is the real check. Today it would fail on the stale value or the unchanged tab, and after the fix it should pass. The test waits for three rows to be shown first, so both rows exist when it selects them.